The speed-profile, braking-capture and sensor-calibration endpoints all take a JSON body and run one step on the operator's account. Today each operation has its own hand-written handler, so the checks around that step differ from one operation to the next: authentication, content type, body size, duplicate property names, a missing account, and how storage or shutdown faults are reported. I want all of these endpoints to act the same way. Each family should keep its own error code and response envelope, and each operation its own size limit and field checks. Clients should get predictable status codes, and the checks should be maintained in one place.

Right now every operation in the three families (speed-profile read, save and select; braking begin, mark, read, rest, cancel and save; sensor begin, arm, read, finish, cancel and save) probably has its own copy of the same ritual. The handler sets no-store, authenticates, checks for a JSON content type, caps the body size, parses, deserializes, validates, fetches the account owner, runs the step and then checks currency again. Once a handler has been copied a dozen times, the copies drift. One forgets the duplicate-name check, another maps an I/O fault differently, another skips the authentication that should follow the step. I can't tell which copies have drifted without reading each one, and that is the reason to stop having copies.

I'll write one generic body runner over the request and result types. The only things that really differ between operations are the byte limit, the invalid-request code, a validity predicate, the account step, how a result is turned into a response, and how a refusal is shaped. I'll pass those in as parameters. The step's signature is fixed: it takes the owner, the request, the account snapshot and a token, and returns a task of the result. That lets the existing state methods such as ReadLocomotiveSpeedProfilesAsync or ArmSensorCalibrationAsync be passed in directly, and I need to confirm each of them has exactly that shape. Each family then becomes a single switch over its operation enum. Speed profiles answer with plain JSON and Refuse. Braking uses BrakingEnvelope and BrakingRefuse, and sensors use SensorEnvelope and SensorRefuse, so each family's error shape stays its own. I considered a single shared result envelope, but clients already expect these three different shapes, so changing it would break them.

The order of steps matters. Authentication comes first. A non-JSON content type gets 415 "account_json_required". A declared Content-Length over the limit gets 413. If Content-Length is absent the comparison with null is false, so I also lower MaxRequestBodySize through the body-size feature when that feature is writable; reads past the limit then fail and land in the BadHttpRequestException path, which keeps the fault's own status. Parsing uses MaxDepth 8. The root must be an object, and UniqueTree must find no repeated names anywhere in it. Deserialization returning null or failing the validator gives 400. I observe the account before parsing, but only refuse with 401 "auth_required" after the body has been validated, so a malformed body reports itself first.

After GetAccountAsync and again after the step, I call RequireCurrent on the request use and re-authenticate, so a session that changes mid-request doesn't answer with stale success. For faults, JsonException maps to 400. "account_cloud_not_configured" maps to 503 with the same code. An ObjectDisposedException maps to 503 "account_stopping", and an IOException or UnauthorizedAccessException maps to 503 "account_storage_unavailable".

The limits stay per operation. Speed-profile read and select, braking begin and sensor begin get 16_384 bytes. Speed-profile save gets 65_536 because it carries forward and reverse directions. Everything else gets 4_096. Most validators already exist (ValidRead, ValidSelect, the ValidBraking ones, ValidBegin, ValidArm and others). ValidRead is used by both the speed-profile and sensor families, so it probably needs overloads for the two request types, and I need to check that. The speed-profile and sensor save validators and braking begin are short enough to write inline as static lambdas. The route mapping has to call the new dispatchers, and the old per-operation handlers go away.

Tests should cover the following for at least one operation in each family: no-store is always set; a non-JSON request gets 415; an oversized Content-Length gets 413; a duplicated key, including one nested inside an object, gets 400; a non-object root gets 400; a failing validator gets the family's invalid code; a valid body with no initialized account gets 401; and each 503 mapping returns its code in that family's refusal envelope. A successful call should return the family's envelope around the step result.